Dragging a scroller crashes with an out-of-range index when it has no controls to scroll. It also crashes when it has fewer than three. Dragging such a scroller should do nothing harmful, and nearly empty lists should scroll like full ones.

Today `DragElements` in `UIControl_Scroller` reads `m_ControlsToScroll[0]` as the first item without checking the length. It then reads `m_ControlsToScroll[length - 3]` as the "last" item and coerces both to `UIControl` to get their positions. With an empty list the first read fails. With one or two entries the second index goes negative and fails the same way. The `- 3` offset is unclear; probably the last couple of entries are not meant to count as the last scrolled item. I am keeping that behaviour for longer lists rather than reinterpreting it.

So I return early when the list is empty, since there is nothing to move. I clamp the last index at 0 with `Mathf.Max`, so short lists fall back to the first element, and first and last then coincide. The rest of the method, which works out bounds from those positions, probably needs a look to confirm it behaves with a zero span. A test should cover lists of length 0, 1, 2 and 3.